The deployment code sets and tests DeploymentCheckTypeID with bare numbers (1, 2, 4, 5). Nothing in the code says what each number means, so it is easy to get one wrong. Express these values by their meaning: version number, date/time, MD5 checksum, file size. Keep the stored values and the behaviour exactly as they are today.

In this admin code, new deployment file rows get a default check type taken from the file extension. A .dll or .exe gets 1. A .pdb gets 4. A .config gets 4 and is also marked uncompressed. Other extensions are not assigned a type here. The same mapping is repeated in an import path. The switch in DoesFileRequireUpdate reads these numbers back: 1 is a version check, 2 a date check, 4 an MD5 checksum, 5 a file size check. The meaning lives only in comments and in the method names the switch calls.

I plan to use the members of DeploymentHelper.DeploymentCheckType, cast to long to match the column type. The numeric values must stay 1, 2, 4 and 5 so that existing data keeps working. I update the admin defaults, the import path, the switch and the tests together. I leave the test's type 3 as a raw number, because it deliberately covers an unhandled type. The tests should still show that type 3 never asks for an update, that a missing file under the date check gives false, and that a missing file under the size check throws.